Hit-test calls on the timeline pass bare numbers such as 1 and 8 as item filters. Nobody reading them can tell which item kinds they select, and they are easy to get wrong. Each call should say by name what it filters for, with no change in behaviour.

In this file, the method that gathers ItemData at a timestamp calls UpdateLayout first and then GetTimeLineItemsAtXRange with SEARCH_DELTA and the literal 1. The comment next to it explains the UpdateLayout call and only says that filter 1 restricts results to items with that bit set. Other hit-test calls elsewhere use 1 in the same way, and a couple use 8. 8 is clearly a different kind: it picks the item under a drop or insert position, the chained video/picture data. I want named constants on TimelineBaseItem, FilterBaseItem for 1 and FilterChainedVideoPictureItemData for 8, so that each filter's meaning lives in one place next to the item type that carries the FilterValue bits. Defining local constants in each panel would just scatter the same numbers again.

The values must stay exactly 1 and 8. Otherwise the selection, cursor-hover and drop logic would quietly change. I still need to check that the ITEM_FLOATING mask and other bit constants don't overlap with these. I'll replace every literal call site in one go, across the inner drag-drop panel and TimelinePanel, so no bare numbers are left behind. A test should assert that the constants equal 1 and 8, and that the hit-test results at a given position are the same as with the old literals.